The local variable for the first difference buffer in the int case of the merged-buffer factory is misspelled `intifBuffer1`, while its sibling is `intDifBuffer2`. Rename it to match so the code reads consistently and is easier to search and maintain. Behaviour must not change.

In the int branch of this switch, the code builds three `DataBuffer<int>` instances sized from `sizes`. It passes them to `MergedDataBuffer<int>` as the base buffer and two difference buffers. The second one is named `intifBuffer1`, which looks like a dropped "D" next to `intDifBuffer2`. It works fine, but it breaks the naming pattern and makes a search for the difference buffers miss it. I rename it to `intDifBuffer1` and update its single use in the constructor call. The argument order and every size stay the same.

This is part of a wider naming cleanup in the same namespace. Related code is getting similar renames, such as `signalIn` to `mergedSource`, `buffer` to `bufferIndex`, and `tempSource` to `adcSource`, so I keep this change purely cosmetic. The variable is local, so nothing else should refer to it, and the compiler will flag any reference I miss. No new test is needed beyond existing coverage. A test could still check that the int case yields a merged buffer whose three parts have lengths `size0`, `size1` and `size2`, in that order.